In StageItemControll, Reload copies totalItem into a local and then writes it straight back to totalItem, which does nothing. Clean up the method so the row count and the reload check read directly from the stage total, with the scroll behaviour unchanged.

Reload currently copies totalItem into _value, assigns _value back to totalItem, and then uses _value for the rest of the method. The write-back is a no-op, and it makes readers wonder whether totalItem is meant to be altered there. The rest of the logic does three things. It divides the total by 6 and rounds up for the row count, so 100 stages gives 16 rows plus 1. It passes that count to infinityScroll1.Setup. It calls InternalReload only when the total divided by 6 is above zero, so fewer than 6 stages skips it.

I'll delete the local and the self-assignment and read totalItem directly in all three spots. I won't use a ceiling expression for the row count, because keeping the existing divide-and-modulo form keeps the behaviour obviously identical. Edge cases: a total of 0 still gives 0 rows with no reload, and 5 gives 1 row with no reload. A test should pin row counts for 0, 5, 6, 7 and 100, and check that InternalReload only fires at 6 or more.